The comments in the product licence checking code refer to status, error and mode names that no longer exist in LicenseData, such as NO_KEY, LICENSE_OVER, NO_ERROR, ADMIN and CURRENT. The code itself uses different enum values. Anyone reading these comments cannot match them to the code and may look for values that are not there. Please bring the comments in line with the current enum names so that they describe the same outcomes the code produces. No behaviour should change.

The licence checking code in this class, mainly CheckProductKey and the later method that refuses bad keys, has short comments that say which result each branch leads to. They name outcomes with labels that do not match the enums the code uses. The code sets and compares LicenseData.LICENSE_ERROR.ProductkeyProblem, LicenseData.LICENSE_STATUS.Normal and Fail, and LicenseData.LICENSE_MODE.Normal and ViewOnly. The comments instead say NO_KEY, NO_ERROR, LICENSE_OVER, ADMIN and CURRENT. A reader following a comment to its enum value finds nothing with that name.

The cause is simple: the comments use names other than the enum names the code uses. Each stale name has a clear current equivalent in the code next to it. NO_KEY corresponds to ProductkeyProblem, which the later method checks explicitly. NO_ERROR corresponds to LICENSE_STATUS.Normal, the status the host-count branch tests. ADMIN and CURRENT correspond to the two modes in the server condition, Normal and ViewOnly. LICENSE_OVER corresponds to the error set when the client count is exceeded. I believe that value is named ExceedClient, but I need to confirm it in LicenseData before I write it into a comment. I also want to confirm that the remaining mode, the one the server comment says is not bound, is really called Evaluate.

I am changing comment text only. I could restructure the comments or move them into XML documentation on LicenseData, but that would widen a naming fix into a rewrite. It would also risk the comments saying more than the code does. Keeping each comment where it is, with the same meaning and only the names replaced, keeps the fix easy to review. For the mode comment I will name the exempt mode instead of saying "other modes". That is only accurate if Evaluate is the sole other value, so I need to check the full LICENSE_MODE enum first. If there are more values, the wording has to stay general.

Two decrypt calls run back to back, and the second decrypts the already decrypted productKey again into fullKey. That looks odd, but it is behaviour, not a comment. It is outside a naming cleanup, so I leave it alone here. I should also search the rest of this file, and probably related files, for the same stale names, because any comment I miss would keep the confusion alive.

There is no behaviour to test, because no executable statement changes. What matters is that the project still builds and that no code edit slips in with the comment edits. The closest thing to a check is to compare every enum name I write into a comment against its definition in LicenseData. The names to check are ProductkeyProblem, Normal, ViewOnly, Evaluate and ExceedClient. A grep for the old names afterwards should return nothing in this class.